In the growth tutorial, pressing OK on the level 9_3 message at map level 900 brings up the 9_5 message. The confirm dialog then creates its growth button and marks 9_5 as done. As things stand, marking it done closes 9_5's message while it is still opening, so the player sees the finger on the growth button with no explanation beside it. The 9_5 message should stay open and readable. It should close only when the player dismisses it.

Right now TutorialComplete marks the index and, if that index is the one playing, returns the following step. It closes mDialog whenever the dialog exists and is not already closing, and then clears mPlaying. When a screen opens a step's message and marks that step done straight away, the Close reaches the dialog while it is still animating open, so the text disappears before anyone can read it. I want to leave the dialog open only when GetBusy() reports it is still opening and the step was started with a closed or finished callback. In that case the callback finishes the step once the player dismisses the message. Message-only steps have nothing else to end them, so they should keep closing when they are marked. I store whether a callback exists as a flag in the method that starts a step, set alongside mCurrent and mPlaying.

On the early return, I still hand back the next step but leave mPlaying and mCurrent as they are. That way, when the closing callback later calls TutorialComplete again, it still matches the playing step and ends it exactly once. The same-day restart and adventure save tests come in with this work, but they touch other code. The tutorial test should check that after 30 frames 9_5's message is not closing, that 9_5 is marked completed, and that the finger lines up with ButtonPlay on the x axis.